The vehicle tests check the wrong things and fail for reasons that have nothing to do with the vehicles. The float checks compare by rounding to a number of decimal places, so a value that sits close to a rounding edge passes or fails by chance. The helicopter's cap check expects exactly 3, but the physics allows more. One wrecking-ball check is written so that one arm cancels itself out. Two grab and release checks look before the game has caught up. Now that steering also raises the helicopter's rotor volume, the tests should check that as well.

Most float checks in these vehicle tests use xUnit's Assert.Equal with a precision argument. As far as I know, that overload rounds both values to the given number of decimal places and then compares them. It does not test a tolerance. With precision 1, a crane anchor distance that should be length + 1.25 passes or fails depending on which side of a rounding boundary the simulated value falls, and a shift of a few thousandths can flip it. I want an absolute tolerance instead. I'll add a small static helper, Near(expected, actual, within), defaulting to 0.1, built on Assert.InRange. Each crane, crane-move, wrecking-ball and helicopter-anchor check then becomes "within 0.1 of the expected length". Where the old check used precision 3, I pass 0.001 explicitly, except for the helicopter's magnitude check. The helper is file-local and matches the Speed helpers already there.

The helicopter lift check is wrong, and a looser tolerance would only hide that. The code caps the body's speed at 3 before applying that step's push, not after. So while UpArrow is held, the vertical velocity settles at the cap plus one step of lift. That is 32 × 0.02 above 3, or 3.64. The old check against 3 with precision 3 only passed by luck or not at all. I'll hold UpArrow for 2 seconds so the velocity surely reaches its steady state, and pin it with Near(3.64, …, 0.001). I'll put that arithmetic in the comment so the number is not magic. The same reasoning applies to the sideways check: after holding LeftArrow the magnitude is at least 3, plus some share of a push. A range of 3 to 3.35 states that honestly.

The wrecking-ball RightArrow check adds Speed(ball.arm02) and then subtracts it again. What it really asserts is only that arm03 runs at -30, while appearing to cover both arms. I want it to assert the sum of arm02 and arm03 as -60, so both arms must be driven.

CCHelicopter is changing so that steering calls SetVolume(current_v2) instead of SetVolumeSeil. The rotor's audio volume then rises along with the pitch toward the target of 2. The steering test already checks that the pitch is above 1.9 after holding RightArrow for a second. I'll add the same check for audioSource.volume and update the comment to mention volume. The old call is clearly not what the steering branch intends, since its comment only talks about the rotor rising above idle.

Two timing checks race the game. After moving the load near the hook, the Grab GUI button is checked after 0.05 s. That seems too short for the overlap to register reliably, so I'll wait 0.1 s. In the wrecking-ball release test, the anchor length is read right after the load is moved next to the ball. There is no wait, so the length may be sampled before contact settles. I'll add a 0.05 s wait before reading it, matching the wait the second half of that test already has. The first release check stays tight at 0.001, because the distance should not change there.

The tests should pin the real behaviours. Lengths move by the expected amounts within 0.1. The helicopter's vertical speed holds at 3.64 under the cap-then-push order. Its combined speed stays between 3 and 3.35. Both wrecking-ball arms turn. Steering raises both pitch and volume. No exceptions are logged. The other test file probably uses a Near of the same shape, so I'll keep the signature the same.